When domainDnsDeclare is called with no name servers or no registrar, it records the "缺少域名相关信息" message but keeps going. With an empty name server list it then throws. It should fail cleanly: return false and leave that message for the caller to read.

Right now domainDnsDeclare checks whether m_aNameServer.Count is 0 or m_sRegistrar is empty. If so, it calls setMessage("2930", ...) and then falls through. The next step is setXML with m_aNameServer[0], which throws when the list is empty. An empty registrar with a non-empty list gets past that step and goes on to build the request with a blank registrar element. The check is there, but it doesn't guard anything. The existing comment even admits the empty-list case throws.

The fix is to return false straight after setMessage, inside the same guard. That matches how the method already reports failure through a Boolean plus a message, so callers keep reading getMessage(). I'm not changing the behaviour where only the first name server is declared. I'll trim the comment so it no longer describes the crash. A test should check two things: an empty name server list gives false and code "2930" without throwing, and an empty registrar also gives false.